A pepper taken just after a hit makes the level clock run too fast. Once the speedup ends, `timeGame` should again gain exactly one second per second. Separately, a cancelled lane change should turn the runner back toward the lane it came from. It should not snap to a settled lane state. The run tests need to cover the first and stop relying on the old cancel behaviour.

The clock problem is probably two `LevelTime` coroutines running at once. Today, `StopSpeedUp` restarts `LevelTime` whenever `speedingUp` is set. If a hit's `TakeOneTime` already restarted that coroutine during the pepper, a second copy starts next to it. The fix stops `LevelTime` before starting it again, which is simpler than tracking whether the hit restarted it. The test I'm adding follows that sequence. It calls `TakeOneSpeedControl`, waits 0.3s, calls `StartSpeedup`, and runs 6s. It asserts `speedingUp` is false, then checks that `timeGame` rises by exactly 4 over 4s. If two clocks were running, the gain would be larger.

The lane part changes in other places. Cancel transitions now lead to the opposite GOING state, and the host no longer nudges x toward a settled lane. The tail of the swipe test sent `cancel` and expected x back at 0, which relied on the old settle behaviour. It no longer fits, so I drop it. The new hit-from-behind test in the hit tests probably covers that return to the middle instead.